When soldiers' materials are swapped and later put back, the wrong materials come back. The saved materials are kept in a list that keeps growing with every save, and restoring looks them up by position. After more than one soldier, or more than one save, a renderer can get another renderer's materials or an older set. Each soldier's skin and part renderers should always get back their own original materials, however many times the swap happens and whichever soldiers are involved.

Right now `matsListSkin` and `matsListParts` are `List<Material[]>`. Each time the code walks `soldierSkin` and `soldierParts`, it appends each renderer's `materials` array, then changes the materials. The restore path later assigns `matsListSkin[l]` and `matsListParts[l]` back by loop index. Because the lists only grow, index `l` always points to the earliest entries. Those probably belong to whichever soldier was processed first, not the current one. A second save of the same soldier also appends the already-modified arrays, so the first entries are the only ones used and later ones are never reached.

I am keying the saved arrays by the `Renderer` itself, using `Dictionary<Renderer, Material[]>`. I store a renderer's materials only when it has no entry yet. That keeps the true originals, and repeated saves no longer overwrite them with already-changed materials. Clearing the list on each pass would also stop the growth. But it would still rely on the save and restore loops walking the same arrays in the same order, and a second save would record the swapped materials. On restore, I guard with `ContainsKey`, so a renderer that was never saved keeps its current materials instead of throwing. The redundant assignment inside the `k` loop stays as it is; it is harmless. Entries for renderers that are later destroyed will linger in the dictionaries. That probably needs a look if soldiers are destroyed often.

A test should swap materials on soldier A, then on soldier B, then restore both, and check that each renderer gets back exactly its own original arrays. It should also show that swapping the same soldier twice still restores the originals.